When the total fields of a TISS guide exceed the maximum digits the standard allows, the claim can't be saved. The warning itself says totals are optional for sending the guide, so saving should still go ahead after the user sees it.

Right now, when the totals overflow the TISS digit limit, this method shows an information box via XtraMessageBox telling the user the totals could not be computed and that the total fields are not required. Then it returns false. The comment above it notes that false stops ValidateAllGrids from saving. That contradicts the message: the user is told the fields are optional but is stuck until the totals fit, which may never happen for large guides.

The fix is to return true after the message, so validation passes and the save continues without totals. I'm keeping the information box so the user still knows the totals were left out. I'm rewriting the comment to match the new behaviour. The method's final return true is unchanged. Probably worth checking that the save path writes empty totals rather than overflowed values. A test should cover an oversized total: it should produce the message and a true result, and the save should then proceed.